On the sow sheet, the weaning and adoptive-weaning "weaned by number" figures take their label and display format from the per-event result criteria, not from the career ones. The sheet shows career figures, so these labels and formats should match the career criteria, as the other career values on the sheet already do.

In this file, the weaned-by-number text loads a ResultCriterion through ResultCriterionDataProvider.LoadCriterion. The adoptive-weaning branch passes Result.AdoptiveWeaningWeanedByNumber, and the plain weaning branch, taken when WeaningWeanedByNumber is not null, passes Result.WeaningWeanedByNumber. The criterion supplies the format and the name used around the value. The sheet's other career figures, such as unproductive days, are moving to the Career* results. That leaves these two as the last ones still using the per-event criteria, so their format or wording could differ from the career block they sit in. The fix is to switch them to Result.CareerAdoptiveWeaningWeanedByNumber and Result.CareerWeaningWeanedByNumber.

I keep the lookup the same and only change the criterion key. Changing the value's source or hard-coding a format would go beyond what is needed. I still need to check that both Career* entries exist in the Result enum and are seeded in the criterion data, because LoadCriterion probably fails or returns nothing for a missing key. A test should load a sheet that has a weaning and another that has an adoptive weaning, and check that each text uses the career criterion's format and name.